The live-score collection job breaks on matches that were just created, because their home and visiting team ranks are null and the job turns them into strings. New matches should carry empty ranks, so the job can update them from the live score feed without failing.

Right now `Matches.HomeTeamRank` and `VisitingTeamRank` have no initializer. A match built through `MatchesManager.CreateAsync` with no rank probably keeps them as null. `MatchCurrentCollectJob` calls `ToString()` on the rank values before it passes them to `UpdateAsync`. For a freshly created match that becomes a null dereference, and the match is never updated from bf.js or GetLiveScore. I could guard every read in the job with null-coalescing. Setting the properties to "" on the entity is simpler and covers every reader, and an empty string already means "no rank", so nothing else changes meaning. I'll note the reason in the class summary so nobody removes the default later.

One edge remains: rows already stored with a NULL column probably still come back as null, since EF overwrites the initializer. The column mapping and any existing data still need a look. The new live-collection test should create matches through the manager, with ranks left unset, and run `MatchCurrentCollectJob`. It should assert that scores and status land on the stored rows without an exception.